When a HUD button blocks touches mid-press, holding the button down for another frame starts a brand-new press. Blocking should suppress presses until the button is released. Also, on release the handler's up callback should receive the whole press path from its first sample, not a truncated one.

Right now `BlockTouch` only resets `m_CurrentState` to `State.None`. The nearby comment says it outright: `m_IsTouchBlocked` is never set here. So if the button is still down on the next update, the FSM leaves None and begins a new press. I'll set `m_IsTouchBlocked = true` in `BlockTouch` and clear it at the start of the update whenever `m_IsDown` is false. A block then lasts exactly until the button comes up, with no timer or frame count. I still need to confirm that the None branch honours `m_IsTouchBlocked` before it starts a press.

The buffer cleanup at the top of the update also looks wrong. It clears `m_PositionBuffer` whenever the button is up. That includes the release frame, while a press is still active and before the switch hands the samples to `OnTouchUp`. So the up callback probably sees a truncated list. The comment already says the cleanup is meant for when no press is active, so I'll add `m_CurrentState == State.None` to the condition. The tests should check two things. First, `OnTouchUp` reports both the first and the last position. Second, after `BlockTouches`, an extra held frame followed by the release produces only the original down.